The number-checking code that works out card progress, temporary patience gain and patience loss is hard to read. Its locals and parameters have names like f, num, num2, b, baseNum and tp, which say nothing about what they hold, and some of the same vagueness shows up in nearby card and battle code. Anyone changing a modifier has to trace each variable back to find out what it means. The wanted outcome is that every value in these calculations has a name that says what it is, and that all results and displayed text stay exactly as they are now.

The progress check starts from originalProgress and keeps a running float in f. It adds 悟性 points, each worth 1, or worth CardFn_DoubleProgressByPerception's times when the card has that function. It then adds each IAffectProgress function's GetAffectedProgress and clamps the total at zero. After that it applies the multipliers for 厌恶学习, 快速学习, an active 突然爆发 technique, and the target's 半生不熟 and 忘得快, and truncates with a cast to int. CheckAddTempPatience adds the 细心 count to num in baseNum, scales by 0.75 under 异常烦躁 and truncates. CheckMinusPatience builds b from num times the enemy and battle multipliers, then adds 缺乏耐心 last. The string variant compares num2 with num to pick a colour.

Nothing here gives a wrong number. The trouble is that f, num, num2, b, baseNum, tp and text hide meaning. The 悟性 count is stored in a variable called num, and a parameter called num also means a base amount in other methods. So I am renaming: the running value becomes progress, the 悟性 count perception, the loop variable affector, the amount parameters amount, and the intermediate values tempPatience, patienceLoss and lossText. A local variable called progress already exists in the context that returns ConvertToColorString(originalProgress, progress, needSign), so the new name fits how the file already talks about this value. I am choosing renames only, not helper methods for each modifier step, even though the repeated multiply-by-ternary pattern invites that. Pulling the steps apart would make it easy to move the zero clamp or the 缺乏耐心 addition out of place, and in both methods that order matters.

Since this is only renaming, I have to keep the evaluation order and the types exactly as they are. The Math.Max(0f, …) clamp stays between the additive and multiplicative parts. The truncating int casts stay where they are. 缺乏耐心 still goes in after the multipliers, as the summary comment on CheckMinusPatience says. In the colouring method a loss below the base amount is green, one above it is red, and an equal one is plain text. That reversed sense has to stay, so the new names should make the direction easier to read, not change it.

The parameter rename from num to amount on the public methods CheckAddTempPatience, CheckAddTempPatienceAndConvertToString, CheckMinusPatience and CheckMinusPatienceAndConvertToString is safe for positional callers. Any caller that uses a named argument (num:) would stop compiling, so I still need to search for that. The card function that multiplies temporary patience by current energy calls CheckAddTempPatience with this.add, and a local add shadows the field there. I'll rename that local to totalAdd and pass the field as add, so the shadowing comment no longer applies.

I'll clean up names in the same way in the surrounding code: the function data in Card's Save and Load, the copy in Clone, the throw count in the discard function, the final patience drop in the number manager, and the 次数限定 effect in the play check. The card manager's hand-limit checks use a literal 12 in every draw path, and I'll point them at GameData.HandCardCountLimit. I need to confirm that this value is 12 so the limit doesn't change along with the cleanup.

A test should fix the outputs before and after. It should cover progress with and without 悟性 and the doubling function, a negative sum clamped to zero before the multipliers, truncation of fractional results such as a 1.5 multiplier on an odd value, temporary patience under 细心 and 异常烦躁, and patience loss with 缺乏耐心 added unscaled. It should also check the green, red and plain colouring for lower, higher and equal losses.